Each time a character's meshes are recombined, a new combined mesh is created for its SkinnedMeshRenderer and the previous one is never freed. Repeated rebuilds, such as swapping parts, therefore leak mesh memory. Only the mesh currently in use should stay alive.

Right now the combine routine in Character assigns `new Mesh()` to the renderer's sharedMesh and then calls CombineMeshes into it. Meshes created at runtime are Unity objects that garbage collection doesn't reclaim. The old sharedMesh becomes unreferenced but stays allocated until something like Resources.UnloadUnusedAssets runs. Each rebuild adds another orphaned mesh.

I'll keep a private Mesh field holding the mesh this component created. Before building a new one, I'll destroy the previous one if it exists, then assign the fresh mesh to both the field and c.sharedMesh. I track the mesh myself instead of destroying whatever c.sharedMesh currently holds. On the first call that slot may contain an imported asset mesh, and destroying it would be wrong.

Object.Destroy is deferred to the end of the frame, which is fine because the renderer is switched to the new mesh immediately. The mesh is still not freed when the component itself is destroyed; that probably needs an OnDestroy later. A test should call the combine routine repeatedly and confirm that only one runtime mesh remains alive per character.